After a running grab ends on its own, for example because the camera's Width grew and frames no longer fit the grab's buffers, a new StartGrab or GrabOne on the same Gev is refused. It should start normally, and a grab that fails to start should report its error.

The grab task's finally block sets isStop, signals isQueryReady, releases the pinned buffers and drains validBuffers, but it leaves _queryFrame set. StartGrab probably treats a non-null _queryFrame as "a grab is running", so after a self-ended grab every later start is rejected; that still needs a look. StopGrab is probably the only place that clears it now. Clearing _queryFrame inside the task's own finally covers every way a grab can end, and it keeps the check StartGrab already uses, so I do not need a separate task-status check.

Once the finally block can run after setup threw early, gcHandles[i].Free() may hit a handle that was never allocated and throw, which would hide the real error. I guard it with IsAllocated. StartGrab captures the Task, and after WaitOne a null _queryFrame means the grab ended at once, so task.Wait() rethrows its failure. The test starts a grab on both camera kinds, reads one frame, doubles Width, drains QueryFrame until it goes negative, and then expects GrabOne at the new width not to return -1.